The player script is being replaced: PlayerController, with its public holdObj field, gives way to a Player component that exposes HoldObj. grabAndInteractFix still looks up PlayerController and reads holdObj, so it breaks. It must keep putting the object in objInteractions while the player holds something.

Right now grabAndInteractFix finds the Player-tagged object in Start, caches its PlayerController, and caches the layer indices for "Interactable" and "objInteractions". Every Update it checks player.holdObj. If that is set, the object goes into objInteractions. If not, it takes the other branch, which is probably the interactable layer. The player component is now Player, with a HoldObj member. objController already writes HoldObj on Player when an item is picked up and clears it on drop or throw, and GuiController reads it. This script is one of the remaining references to the old names.

The fix is a straight rename. I change the field type, the GetComponent call, the Start comment and the member read. The per-frame layer logic stays the same. I considered caching a bool or having objController push layer changes, but that would alter behaviour for no gain here. The Start requirement still holds: a Player-tagged object that carries a Player must exist when Start runs, or the lookup fails. A test should pick up an item and check the layer is objInteractions. It should then drop it, and also throw it, and check the layer switches back.